When a dependency download for an addressable key fails, the failure cannot be read reliably, because the handle may already be released by the time the code checks it. Failures should be reported properly and the handle released exactly once on every outcome.

Right now the method calls Addressables.DownloadDependenciesAsync with autoReleaseHandle: true, stores the handle in assetHandleOpt and awaits it. The comment after the await says a failed download completes without throwing, so the exception has to be read from the handle. With auto-release, though, the handle is probably already released when the operation completes, so reading its status or exception afterwards is unreliable. The cancel path also releases the handle, which risks a second release of an auto-released handle.

I will turn auto-release off and take ownership: a finally block releases the handle whenever assetHandleOpt holds one and IsValid() is true. This covers success, reported failure and the rethrown cancellation in one place, and the validity check guards against releasing twice. I still need to check whether the cancel catch releases the handle on its own, since that release would now be redundant. A test should make a download fail and assert that the error comes through, and check that the handle is released after success, failure and cancellation.